With a sporty or modified headlight style and more than one headlight slot, the glow compounds. Each successive slot in the loop gets brighter by another 1.6× (or 1.4×). Every slot should show the same tinted glow, scaled once from the headlight power, no matter how many slots a car has.

In the loop over farY, the sporty branch overwrites farEmis with a blue tint times farEmis.maxColorComponent times 1.6f. The modified branch does the same with 1.4f. The problem is that farEmis is the same variable the next iteration reads. So the second slot starts from an emission already scaled by 1.6, the third from 1.6 squared, and so on. With one slot it looks right, which probably hid the bug. I'll read the base strength once, as farGuc, before the loop and scale from that in both branches. That's simpler than resetting farEmis at the end of every iteration. The plain style and the tekFar handling stay as they are.

For the test, I'll take the tofas car, which should have several "Far" renderers, and call Far(1f). Then I'll read each renderer's property block and check that _EmissionColor's max component is 1.6 on every slot. That assumes the blue hex's max channel is 1 and the base power comes out as 1. Any compounding would push later slots above 1.6, so the test catches it.